The CMS configuration page compares GD.CmsConfiguration against GlobalData.CmsConfigurationType.CMS_TYPE_NONE. Other pages in the installer refer to the same setting through GlobalData.CMSConfig with values such as None, Server and Client. This page should use that same name for the "none" value, so the installer agrees on one spelling and builds consistently.

In SetActive, the page checks whether GD.CmsConfiguration differs from CmsConfigurationType.CMS_TYPE_NONE. If it does, it logs the skip message, sets skipAccountValidation before PressButton, and moves past the page. The Next handler then clears GD.CmsDBPassword instead of reading the text boxes. The related pages I'm touching, such as the removal page, the summary, the disk-space page and the disk copy, all use GlobalData.CMSConfig with members None, Server and Client. The old type name on this page is out of step with them, and probably no longer resolves. So I'm changing only the comparison and the two comments that name the value.

The behaviour should stay exactly the same. Only None keeps the page active. Server and Client still trigger the skip, and the skip still blanks the password even when the boxes were pre-filled from the ini file. I'm not adding a separate Server or Client check, because the existing "not None" test already covers every other value. A test should confirm that None shows the page and validates the account, and that Server and Client skip it and leave CmsDBPassword empty. I should also search for any remaining uses of CmsConfigurationType elsewhere.